Some operator methods in the statement parser hold needless local aliases and temporaries, such as a local copy of `this` in `RunCallIf` and a one-use expression variable when building `OutputExpr`. They make the code harder to read. It should read plainly and behave exactly as before.

`RunCallIf` copies `this` into a local `my` and then calls `my.comp_obj(tmp1, tmp2)`. Since `my` is just `this`, calling `comp_obj` directly is the same call. This holds whether `comp_obj` is a method or a delegate member. The return-block push of `bl.next`, the two `Calc` calls and the choice between `CallingBlock1` and `CallingBlock2` stay as they are. Only the chosen target's `GetBlock` is still resolved. In the output operator's initialisation, `eee` only carries the result of `Expr.FromString(par[1])` into `OptExprWrapper.FromExpr`, so I inline it.

The order of evaluation is unchanged. The `par.Length < 2` check still throws `InsufficientOperParamCount` before any parsing. `FromString` still runs before `sb.nvn` and `sb.svn` are read, because C# evaluates arguments left to right. The same tidy-up is being applied to the expression classes' `ToString` methods and to `ResolveExpr`. No new tests are needed, but the existing tests for call-if branch selection, output parsing and the too-few-parameters error should still pass unchanged.